The doctor account page still imports namespaces it no longer uses, tying it to helpers, validation, location, view models and patient views. While the doctor detail and booking pages are rebuilt, it should depend only on what it actually uses and keep working.

DoctorAccount is a partial ContentPage whose code-behind imports Pelnelio.Helpers, Services.Location, Validations, ViewModels.Doctor and Views.Patient. As far as I can tell, nothing in the class still refers to them. It also carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. The doctor detail and new appointment pages are being rewritten as plain code pages. DoctorHandler still opens this page through GoToEditUserInformationAsync, so it has to keep building and loading. I want it free of the imports that point at the old flow, so that namespace can change without touching this file.

I will drop the unused usings and the per-class attribute, and keep the other imports. Before removing the attribute, I still need to check that XAML compilation is set at assembly level. Otherwise the page's XAML would no longer be compiled at build time. If LoadView or any other member still uses a type from a dropped namespace, the build will fail. So I will compile the project instead of trusting my reading. A test should confirm that the project builds and that opening the doctor's edit-information page still shows the account page as before.